The synchronisation code that talks to the web service carries needless clutter. Before each call that returns a result (category status, categories, article status, program version), it creates a fresh result object and then at once overwrites it with what the server returns. Arrays are set to null just before they are reassigned. The article web ID is assigned with a stray unary plus that reads like a typo for "+=". None of this changes behaviour, but it misleads readers and wastes allocations. The code should be tidied so that it says plainly what it does, with identical runtime behaviour.

Right now, before calling server.getKategorieStatus, server.getArtikelKategorien and server.getArtikelStatus, the code assigns a newly constructed webservices result object to resultGetKategorieStatus, resultKategorien and resultArtikelStatus. It then replaces that object with the value the web service returns. The same pattern appears elsewhere, where a resultGetProgrammVersion is constructed just before webservice.getProgrammVersion is assigned to result. In the picture comparison, relevanteBilder and relevanteBilderStamp are set to null on the line before they receive the output of Split(','). Nothing reads the variables in between, so the first assignment in each case is a dead store. The construction only allocates an object that becomes garbage straight away.

The todo.artikelWebId = +artikel.webId assignments appear in three places. The unary plus on a numeric value is a no-op, so the value stored is just artikel.webId. Written as "= +", though, it looks like a mangled "+=". A reader could wrongly think the ID is meant to accumulate, or "fix" it into one that does. Writing a plain assignment removes that doubt without changing any value.

I considered whether the pre-construction guards against a null return. It does not, because the server call's return value overwrites the variable whatever it is. If a null result is ever a real concern, it needs an explicit check after the call, which is separate work. Constructors of these proxy-generated result types probably have no side effects, but I should glance at them to be sure that dropping them loses nothing. The same goes for any other places in the project that use the same allocate-then-overwrite pattern.

Since behaviour must not change, the useful checks are regression ones. Running a category, status and article sync against the service should produce the same to-do list entries. The artikelWebId values should match artikel.webId for the new, changed and deleted paths. The picture-count comparison should behave as before. Mainly, this is a build-and-review change.